Hosting a second time, with a fresh TimeOfDay on a new scene, leaves an extra Speedy weather effect object behind. The old one was kept with DontDestroyOnLoad, so copies build up over sessions. After any number of hosts there should be exactly one SpeedyWorld object.

Today Install looks for an effect named Name in tod.effects. If it finds none, it makes a new "SpeedyWorld" GameObject, deactivates it and marks it DontDestroyOnLoad. That check only covers the current TimeOfDay. When hosting again builds a new TimeOfDay, its effects array lacks our entry, but the old GameObject is still alive because it outlived the scene. So every host adds another orphan. I will keep the object in a static field and reuse it when it is not null. Unity's null check also covers the case where the object was destroyed some other way, and then we make a new one. A static lookup by name would also work, but the field is simpler and exact.

GravityWeather has the same flaw and needs the same fix. A test should install, host again through Plugin.NewWorld, and then assert that only one SpeedyWorld and one GravityWorld exist, including inactive objects.